When a band's columns change (for example, a column is added or the schema is refreshed) and the rows are rebuilt from the data source, InitializeRow fires only for rows that are newly created. Rows that already existed are never re-initialized. As a result, values that handlers set in InitializeRow, such as unbound column values or appearances, go stale or stay empty for those rows. After a column change, every row in the collection should get InitializeRow exactly once.

Other grid code also needs the rows collection to provide several capabilities:

- rebinding to the band's list;
- walking rows across group-by levels and child bands;
- counting the rows that pass the filters;
- finding the first row that scrolls;
- signalling that a column's values changed.

The sync path rebuilds the collection from the data list. It clears `rowsDirty`, applies sort and group-by to `newRows`, and then calls `FireInitializeRow` for each row in `initializeRows`. That list holds only the rows created during this sync. This is right in the normal case. After the band's columns change, though, rows that survived the rebuild keep whatever their last InitializeRow produced, and new columns on them are never set up. The collection already has a `fireInitializeRowsOnAllRow` flag for exactly this situation. I still need to check where it gets set, but probably the column-change path sets it. Right after sorting and grouping, I will check the flag. If it is set, I clear it and point `initializeRows` at `newRows`, so the loop that follows covers every row.

I clear the flag before firing, not after. An InitializeRow handler can touch the collection and cause another sync. If it does, the re-entered pass must not treat itself as the column-change pass a second time. Placing the check after `ApplySortAndGroupBy` means the rows are already in their final order when handlers see them. That matches the order new rows get today.

The other needs are small internal members on the same collection. `BindToList` simply calls `DirtyDataList`, so the next read rebuilds from the band's list; I prefer that over a separate eager rebuild path. `NonNullItems` exposes the sparse array's created rows without forcing rows to be created. `RaiseDataChangedEvent` wraps `FireDataChanged`, passing a `CheckedListSettings.DataChangedEventArgs` that carries only the column key. `FirstVisibleCardRow` is a plain alias over `FirstVisibleCard`. `GetFirstScrollableRow` walks `GetAllRows(IncludeRowTypes.SpecialRows)` and returns the first row that is not hidden, not fixed, and not a fixed add row. It returns null if there is none.

`GetRowEnumerator` is the one that needs care. It walks the data rows at this level and yields a row when two things hold. First, the row must be in range: either `band` is null, or the row's band equals `band`, or the row's band is a trivial descendant of `band` and `lowestBand` is null or a descendant of the row's band. Second, its kind must match: group-by rows match only when `rowTypes` equals `GroupByRow`, and data rows only when it equals `DataRow`. Because the match is an equality test, combined flags would yield nothing. Callers must pass one kind.

Group-by rows are always descended into. Child bands are skipped at `lowestBand`, and also skipped when they are neither `lowestBand` nor an ancestor of it. That stops the walk from wandering into sibling branches. `FilteredInRowCount` builds on this walk, passing this collection's band as both `band` and `lowestBand`. The result is the data rows of this band, including those nested under group-by rows, that are not filtered out.

Tests should check the following:

- After a column is added, InitializeRow fires exactly once for every existing and new row.
- A later ordinary sync goes back to firing only for new rows.
- `FilteredInRowCount` counts correctly with group-by and a column filter active.
- `GetRowEnumerator` respects `lowestBand` and never descends past it.
- `GetFirstScrollableRow` skips fixed rows and a fixed add row.